In the game-end screen, the step that fades out the left and right "down" tiles always runs at a fixed rate of one alpha unit per second. The fade speed should be adjustable, so the closing animation can be tuned and kept consistent with the other game-end screens.

In GameEnd, this step calls setAlphaToZero on down_obj_left and down_obj_right with 1f * Time.deltaTime each frame. Only the right tile's return value is checked. When it reports 0, the step sets the CanvasGroup alpha of down_pick/down_show to 0. The rate is hard-coded, so there is no way to speed up or slow down the fade without editing the literal. The sibling classes GameEndNCHTYX, GameEndNCTYSG and GameEndGZ share the same pattern and get the same treatment, so each one scales by a fadeF value instead of a constant.

I keep the Time.deltaTime factor so the fade stays frame-rate independent. I also pass the same fadeF to both tiles. The existing comment depends on that: both tiles start at alpha 1 and fade at the same rate, so checking only the right one stays valid. fadeF still needs to exist as a field in this class. Its default should probably be 1 so current timing is unchanged. It must not be zero, or the step would never finish. A test should check that both tiles reach zero on the same frame and that down_show is then hidden.